On the copy/move application page, a column description containing characters like "<" or "&" is written straight into the markup, so it renders wrongly or breaks the layout. Also, when a form field control is missing, the first page load can throw. Descriptions should show as literal text, and missing controls should be skipped.

Today the description from the row's "Description" column goes into formFieldDescription.Text wrapped in a span with class ms-metadata. It is concatenated as raw text, so the browser reads any angle brackets or ampersands in the description as markup instead of showing them. I will encode the description with SPHttpUtility.HtmlEncode and leave the span wrapper as it is. I am not stripping tags, because users should see exactly what the column's description says. Encoding keeps it readable and stops stray characters from breaking the page.

In the value-setting block further down, the check looks at fieldValue, DBNull, the empty string and IsPostBack, then calls field.Value. But field is never null-checked, so a lookup that finds no control throws a NullReferenceException. I will add a null check on field at the front of the condition, so the initial value is simply not set in that case. A test should render a description containing markup characters and confirm they appear as literal text. It should also load the page, not as a postback, with one missing field control and confirm it does not throw.